Building a connection string from a parsed connection only recognises the credential keys "User ID", "Password" and "Domain" in that exact casing. A string written with "password=" keeps its password unencrypted in the encrypted form and keeps credentials when default credentials apply. An empty legacy "Authentication=" entry can also make parsing fail. Key matching should ignore case, and an empty legacy value should fall back to Active Directory.

The string builder loops over Tokens and compares each key with ==. It compares against "User ID", "Password" and "Domain" to skip credentials when DefaultCredentials is set, and against "Password" to decide whether to call encryptString in secure mode. The keys probably keep the casing the user typed. So "password=p" goes into the encrypted string as plain text, and the credential entries are not dropped either. I'll change those comparisons to string.Equals with StringComparison.OrdinalIgnoreCase. I'm not normalising the keys on parse, because that would change how keys are echoed back in the output. The sibling connection-info classes have the same loops ("Username" in one of them) and need the same fix.

In the parse path, the legacy "Authentication" token is read with ToLower() directly. If the value comes back null, probably for "Authentication=" with nothing after it, that throws. A null-conditional call makes the comparison with "liveid" fail, so it falls to ActiveDirectory, and the token is still removed. The getter that infers the type should also treat a null entry as missing. Tests should check that the encrypted output of a string using lower-case "password=" does not contain the password text. They should also check that "Authentication=;" parses to ActiveDirectory.